When Taskbar Buddy runs under mono, opening NorvoFen from it does not find an already-running producer-core. It looks the process up by name and compares its main module path. Under mono, other managed programs are listed as "mono"/"mono-sgen", and their main module is the mono binary. So the running instance is never matched, and a second one is started or the project command never reaches the open instance. Taskbar Buddy should recognise its sibling producer-core, and find its own location, both natively and under mono.

Both OpenExistingOrNewNorvoFenInstance and OpenExistingOrNewNorvoFenInstanceForProject find the running instance the same way. They locate Taskbar Buddy's own exe through Process.GetCurrentProcess().MainModule.FileName, derive the path of producer-core.exe beside it, and then filter Process.GetProcessesByName("producer-core") to those whose MainModule.FileName equals that path. On Windows this works. Under mono, the current process's main module is probably the mono binary, so the folder derived from it is wrong. Other managed processes also show up as "mono"/"mono-sgen", so GetProcessesByName returns nothing useful, and their MainModule would never equal producer-core.exe anyway.

The runtime Taskbar Buddy helper already needs the same fix for its own process lookup. I'm putting the mono awareness there as public static members on TbbProcessHelper and calling them here, rather than adding a third copy of the /proc parsing. GetProcessesByProgramName scans all processes and matches on the program name. For a mono process it takes the first ".exe" argument in /proc/<id>/cmdline. GetProgramFilePath resolves that argument against the readlink of /proc/<id>/cwd, and falls back to MainModule.FileName for everything else. For its own location I use Assembly.GetEntryAssembly().Location, which names the managed exe on both runtimes.

Some edge cases matter. Processes can exit between enumeration and inspection, and GetProgramName returns null for those instead of throwing. Relative paths from the command line need the working folder, which is why cwd is read with readlink and not simply combined as a path. A test should check that a producer-core started as "mono producer-core.exe" from the Taskbar Buddy folder is matched, that one from another folder is not, and that the native Windows path still matches as before. GetIpcPort is then called on the matched process. I still need to check whether it relies on the process name or main module in a way that breaks under mono.